The nested weight classes in BubbleBabble and the other games still carry XML type-name annotations. Several games declare the same names, such as "WeightsScore" and "WeightsRankChange". Weights should only be annotated for the serialization they actually use, so these type names no longer mislead readers.

Every nested class inside each game's Weights carries two annotations. One is [Serializable], which Unity needs for inspector and asset serialization of the AnimationCurve fields. The other is an XmlType attribute that renames the class for XmlSerializer. In BubbleBabble these are Score, RankAdjustment and RankChange, and the same pattern runs through NPuzzle, BagSnag, SpottyRecall, RapidSolver, SlotMachine, HamsterMath and the rest. The same XML names recur in different games, for example "WeightsScore" in four of them. My reading is that the weights no longer go through XmlSerializer, so the attributes only add noise.

I am dropping only the XmlType attributes and keeping [Serializable] and all field and class names. Unity's serialized curve data therefore stays bound. Before doing this I still need to search the project for any remaining XmlSerializer use on these types, or for stored XML that relies on these type names. A check should confirm that existing weight curves still load unchanged in each game.